In the metrics client under Brabefen.Cloud.Metrics, two private-state fields have misspelled names: the client implementation field is spelled "_clientImplemenation" and the aggregation period field "_metricAggergationPeriod". The typos make the code harder to read and search, and one of the fields is internal, so the misspelling is visible to other code in the assembly. I want both fields spelled correctly and every use updated to match. Behaviour must stay exactly the same: metric retrieval, sending, and per-tenant metric creation should work as before.

The class keeps an IMetricServiceClientImpl in an internal field named _clientImplemenation and a TimeSpan in a private readonly field named _metricAggergationPeriod. The constructor sets both from the options: the period from options.MetricAggregationPeriod, and the client as a new MetricServiceClientImpl built from the options. The three total-metrics methods, GetTotalMetrics, GetTotalMetricsAsync and GetTotalMetricsByTenant, all forward to the client's GetTotalMetricsAsync. The lookup code under the lock passes both fields into a new TenantMetric when _metrics has no entry for the index yet. The only problem is spelling. The options property is already spelled MetricAggregationPeriod, so the field names do not even match the value they hold.

The fix is a plain rename to _clientImplementation and _metricAggregationPeriod, applied at the declarations, in the constructor, in the three forwarding methods, and in the TenantMetric construction. I am keeping the access levels as they are. Making the client field private or exposing it as a property would be a separate design change. The field is internal, probably so tests can swap in a fake client, and I don't want to disturb that.

Because _clientImplementation is internal, other code in the same assembly could reference the old name. Tests could too, if the project uses InternalsVisibleTo. I still need to search the solution for both old spellings before relying on the compiler. Reflection or string-based lookups would not fail at build time, so those need a text search as well. No new test is needed for a rename. The existing tests that cover sending metrics, fetching totals, and per-tenant creation should still pass, and any test that replaces the client through the internal field has to use the new name.